In CardTouchProbe, the local flag that marks a pressed key or joypad button is called `keyboardActivation`. That name misleads readers, because the flag also covers joypad button presses, and it isn't limited to activation. The name should describe what the flag actually tests, so the source-observation logic reads correctly. Behaviour must stay exactly the same.

The input handler in CardTouchProbe computes a boolean that is true when the input is a pressed InputEventKey or a pressed InputEventJoypadButton. That flag joins touch, drag, mouse, joypad motion whose absolute axis value is above 0.18, and InputEventAction in deciding whether to overwrite `_observedSource`. Calling it `keyboardActivation` implies keyboard only and hints at an "activate" action. Neither is true: any pressed key or button qualifies. The nearby comment already speaks of "key or button releases". I'll rename the flag to `keyOrButtonPress` to match the pattern check and that wording. I'm leaving the pattern itself alone and not inlining it, so the long condition stays readable.

This is a pure rename of a local, so nothing outside the method should need changes. The same kind of naming cleanup is going on in the other controls. Any existing tests should still show that releases and small stick deflections leave `_observedSource` unchanged, while key and joypad button presses update it.